Sampling from a list distribution never returns a list item, and the exponential distribution treats its lambda parameter as a mean rather than a rate, so lambda 2 gives values four times too large. Both should sample correctly so solved maps produce sensible results.

For a list distribution, the sampling code works out an index `ii`, either from the supplied random value or by rounding `Uniform_dbl(1, ListItems.Count)`. It then throws that index away and sets `Value` to null. As a result, the `IsNumeric` check and everything after it run on nothing. The fix is to read `ListItems[ii.ToInt()]`. The range 1..Count suggests the collection is 1-based, but I should confirm that `ListItems` really is indexed from 1.

The exponential branch returns `-Lambda * ln(1 - p)`, which is the formula for a mean parameter. The parameter is named lambda, and callers treat it as a rate, so the correct result is `-ln(1 - p) / Lambda`. With lambda 2 and p 0.5 that is about 0.347, not 1.386, and I will update the inline comment to match.

A test should pin down two things. First, a two-item list sampled with random value 1 returns the first item, 8, and leaves `Bill.g_bRunOK` true. Second, lambda 2 at p 0.5 equals ln(2)/2.